The download-test form and its instrument settings dialog are full of bare numbers. Barcode check results come back as 0 to 7, with the meanings kept only in comments. Module status limits are 1 and 7. The instrument choice is 1 or 2. The progress bar is filled with 65000. Anyone reading or changing this code has to guess which enum member or setting each number stands for, and the numbers can drift out of step with those definitions. Every check, message and setting should keep working exactly as now, but the code should say what each value means.

CheckCodeInfo scans the barcode, checks the angle and then checks the module against the database. It returns plain integers. 1 means the operator cancelled a failed scan, 2 means a bad angle format, 3 means the angle is out of range, 4 through 7 are the database checks, and 0 means success. The caller compares the result with 0 and shows Enum.GetName(typeof(CheckCodeErrorInfo), 0). A comment there says the result indexes CheckCodeErrorInfo, whose member names are the operator messages. The link between number and meaning lives only in that comment and in the member order. Anyone who reorders the enum silently breaks the messages.

I will return the CheckCodeErrorInfo members cast to int at each exit: 扫码失败, 扫码枪设置有误, 模块位置放置不正确, 数据库查询工单号失败, 模块所属工单与提供的工单不一致, 模块无需测试该站位, 模块不允许测试该站位, and 条码检查完成. The caller will test against 条码检查完成 and display its ToString(). I keep the int return type and do not make the method return the enum directly. The else branch probably still turns the int back into a name, so a narrow change avoids touching that path. Before I start, I will confirm that each member's value matches the number it replaces. If the order differs, the behaviour changes quietly. I will also update the cancel comment so it names 扫码失败 and not "code 1".

The status window has the same problem. oldID comes from Enum.Parse on MyEnum.GPSStatus, ignoring case. It is then compared with 7 and 1. I will compare against GPSStatus.PACKED and GPSStatus.GPS_DL. Again I need to check that PACKED is 7 and GPS_DL is 1. The bounds must stay as they are: at or above the upper value means no test is needed, and below the lower value means the test is not allowed. The angle window of ±30 around barCodeAngle is not part of this work.

testInstrument is compared with 1 in two places in this file, both of which initialise the GPIB tester. The settings dialog assigns 1 or 2 and branches on them. I will use INSTRUMENT_TYPE.GPIB and INSTRUMENT_TYPE.IQ2010 in this file, and MainForm.INSTRUMENT_TYPE in the dialog. That means testInstrument has to become that enum type, and how it is read from and written to config still needs a look. If it is stored as a number, the parse and save must map 1 and 2 to the same members, or existing config files will select the wrong instrument. The dialog comment about filling the GPIB boxes "only for instrument 1" becomes "only for the GPIB instrument".

The progress bar is filled with 65000 both on timeout and on normal completion. I will pass timeout, the same value the loop compares spanTime against. This only behaves the same if the bar's maximum is set from timeout. I still need to check where the bar is configured. If its maximum stays fixed while timeout differs, the fill could overshoot or fall short. In the interop struct, Region_Name's SizeConst of 129 carries the comment MAX_ROM_NAME_LEN + 1. Writing it as that expression only holds if MAX_ROM_NAME_LEN is 128 and is a compile-time constant.

A test should pin down each CheckCodeErrorInfo member's integer value and the message text shown on success. It should check that a status equal to PACKED is rejected as not needing the test, and that one just below GPS_DL is rejected as not allowed. It should also confirm that a saved instrument value reloads as the same instrument.